The validator registration tests carry their own private helper that resolves the validator for a model from the service provider and reports whether the model passes. The list-screen job used by the job tests already performs the same check. Two copies of one small rule can drift apart: a change to how validation is resolved or run would have to be made twice, and could be missed in one place. The registration tests should use the job's existing check, so every test answers "is this model valid?" the same way. The assertions themselves stay unchanged.

Right now `ValidatorRegistrationTests` defines a private static `IsValidAsync<T>`. It asks the provider for the required `IValidator<T>`, awaits `ValidateAsync` on the model and returns `IsValid`. Every other test in the class calls it with `scope.ServiceProvider` and a dialog or request model. That covers result editing, employee requests, access terminals and week models, recalculation conditions and actions, health checks, documents and planning positions. `ListScreenJob.RunAsync` also relies on an `IsValidAsync(services, dialogModel(...))` call to decide whether a filled record passes and whether the wrong form is refused. So the same check exists twice under the same name.

The job side is becoming the shared place for list-screen behaviour. The holiday tests are moving off their own private list-screen routine onto `ListScreenJob.RunAsync`, which gains an `open` hook so a screen can be put into its mode, such as `ShowHolidaysMode.CompanyOnly`, before `InitAsync` both times. With that direction set, keeping a private copy of the validation check in the registration tests is the last duplicate. The fix is to delete the local helper and call `ListScreenJob.IsValidAsync` with the same arguments at every call site.

I could instead leave the local helper and have it forward to the job's method. That keeps the short call sites but still leaves an extra definition to keep in step, for no gain. I could also move the check into some neutral test utility. That would mean touching `RunAsync` as well, which I'd rather avoid while it is already changing for the `open` hook. Calling the job's method directly is the smallest move, and it makes the dependency plain.

A few things still need a look. `ListScreenJob` is an `internal static class` in the `Zenrinia.Tests.Jobs` namespace, and this test class sits in `Zenrinia.Tests.Spa`. Its `IsValidAsync` therefore has to be at least internal, not private, or these calls won't compile. I need to confirm that, and widen it if needed. The registration test file probably also needs access to that namespace through a using directive or a qualified name. I also have to check that the job's method has the same shape: generic over the model, taking the provider first, and resolving the validator by the model's static type. If it instead took `object`, as `dialogModel` returns, it might resolve a different validator or none at all. The `Every_validator_class_of_the_app_is_registered` test doesn't use the helper, so it is unaffected.

Edge cases are the ones the tests already pin. Some models become invalid only after state changes on the same instance, as with the health-check edit and assign dialogs once `Date` is cleared. The courses report period is another, once `ToDate` falls before `FromDate`. The access tests depend on `server.SelectCompanyAsync` having run on the scope's provider first. All of this works only if the shared method validates against the provider I pass in rather than some other scope. That is another reason to read its body before switching over.

No new test is needed. The existing assertions are the specification, and every `Assert.True` and `Assert.False` keeps its model and expected outcome. What the suite should keep pinning down is that each registered validator rejects the empty or mistaken model and accepts the filled one. It should now do so through the same check the list-screen jobs use, so a later change to that check is exercised by both sets of tests at once.